When I enter terrain shares on the line-information tab (for example 30.5% hilly and 10% ordinary mountain) and then run "compute all", the terrain surcharge (地形增加费) row does not come out right under the bill item. Its labour and total amounts are not priced from the combined surcharge coefficient, so the terrain fee never reaches the estimate. The terrain fee row should appear once under the item, carry the combined coefficient as its quantity, and be priced like the row above it on every recalculation.

The terrain fee rows are written into Cost_tj_tjb by a single insert. It fills id, pid, lb, mc, dw, delb 12, yslb, tjid, zjid, code, jbdw, factor, xmid, gcid, sortid, gcl (set to dfyxs) and fyid, but never islocked. The column is probably left NULL. My guess is that the pricing pass that fills rgfhj and dehj only picks rows whose islocked equals 0. In SQL a NULL never equals 0, so the new row would be quietly skipped and keep empty amounts even though its coefficient is right.

I could make every query that reads islocked treat NULL as unlocked, but that spreads through the pricing code and is easy to miss somewhere. I could also rely on a schema default, but that needs a migration for existing project databases. Setting islocked to 0 in the insert itself is the smallest change and matches what a freshly generated row should be: unlocked. Terrain rows already stored with NULL in existing projects still need a look. Whether recalculation deletes and re-inserts the delb 12 rows decides if they fix themselves.

The test should go through the real user path. Price one norm (XL1-2 × 12, labour 432). Switch to the xlxx tab and enter 丘陵比例 30.5 and 一般山地比例 10 through dxTable_StartEdit and dxTable_AfterEdit. Then switch to the zcsb tab and run ComputeTotal. Using group_concat over the delb=12 rows pins down that exactly one row exists, with pid 9 and name 地形增加费. Its gcl should be 0.111, since 30.5×20% plus 10×50% is 11.1%. Both rgfhj and dehj should be 47.95, which is 432 × 11.1% rounded.